The revision extension methods for requirement entity wrappers are full of redundant explicit casts: lists upcast to IList, lambdas wrapped in Func casts, enumerables recast to IEnumerable, and null cast to the return type. This makes simple filtering code hard to read and review. Clean it up so the code reads naturally while behaviour stays exactly the same.

In the mail revision extension, the method that gathers MailDerivedReqRshpRevision objects builds a new List and casts it to IList, even though the assignment converts implicitly. The foreach over mailRevision.Clients filters with OfType and Where on the fully qualified MailDerivedReqRshp subtype name. That result is cast to IEnumerable, and the predicate is wrapped in an explicit Func cast. None of these casts changes which overload is picked or what runs. Where already has its generic argument stated, so the lambda binds without help. I am dropping the casts and leaving the logic alone, not rewriting it as a LINQ Select/ToList. That keeps the rest of the cleanup mechanical and keeps the return type as IList.

Behaviour has to stay the same. Only dependency revisions whose SubtypeName exactly matches the string are wrapped. When none match, the result is an empty list, never null. The sibling extensions get the same treatment, and in some of them that includes redundant IDiagramElementRevision casts and null casts. Those removals probably rely on SubtypeName being reachable from the declared type, which the compiler will confirm. A test should check the empty-list case and the subtype filtering.